The main form's Generate button has no test. Nothing checks that pressing it on a small, valid school actually fills the timetable and tells the user "Time Table generated." Without that, a regression in the button wiring or in generation could slip through unnoticed.

The main-form tests cover things like School Information opening the masters with the right flags, but none of them drives GenerateButton end to end. The generation tests already hold a School seed script that fills the 5 x 5 class periods exactly, so no workload question is asked. That makes it a good fixture: the only dialog expected is the success message. The constant is private to its class, so I make it internal so this test can reuse it rather than copy the SQL.

The test seeds "Main" with that script. It sets m_GenerateTimeTable on the form so the button is enabled, probably the same way m_MastersView gates the masters test. Then it shows the form and clicks the button inside a DialogAnswers scope. It asserts the captured messages are exactly "Time Table generated." so that any unexpected prompt fails the test. It then checks that Time_Table has a nonzero row count, which proves rows were really written and not just that a message appeared.